Several test classes each carry their own copy of the reflection loop that clears static fields to simulate a fresh process, and the copies disagree. Most would try to null readonly statics, while one skips them. The reset should live in one shared place and behave the same for every test.

Right now PlatformServicesTests, OnlineTests, MatchTests, StoreAndAdsTests and MenuTests each walk the public and non-public static fields of a list of types and set them to null. All of them skip literals. Only StoreAndAdsTests also skips init-only fields. The others would call SetValue on readonly statics too, and that is probably fragile at best. The duplication is how the copies drifted apart, so I want one protected static helper on EngineTest that takes the types as a params array and uses the stricter condition: skip both literal and init-only fields.

In PlatformServicesTests, NewProcess keeps calling PlayGamesPlatform.Instance.SignOut() and StoreVirtualizer.setTeeth(0). It just clears Platform, PlatformManager and UserLoginManager through the helper instead. In files that no longer use reflection, the System.Reflection using can go. I still need to check whether this file needs it elsewhere. One thing a test should pin down is that a readonly static in one of these types keeps its value, while mutable statics like the platform instance come back null.